When a refund goes back to the original payment and the order's pay_list has entries but none of type "支付", the refund amount check throws an exception instead of responding. The refund dialog should handle this case without crashing, and treat the allowed refund amount as zero.

Today the check for non-cash refunds compares the trimmed total against the absolute price of the first pay_list entry whose type is "支付". The code uses First with a predicate. The null-conditional operators and the "?? 0" cover a null order or a null pay_list. They do not cover a list that has entries but no entry of that type, because First throws in that case before the fallback can apply. So the refund dialog crashes instead of showing the "退款金额不能大于支付金额" toast.

Switching to FirstOrDefault returns null there, which flows into "?? 0". The limit then becomes 0, and any value over 0.01 is rejected with the toast. I could wrap the call in a try/catch, but the existing "?? 0" already says what the intent was, so the one-word change is enough. I also update the comment so it describes the zero limit instead of the throw.

A test should check three cases. First, a non-empty pay_list with no "支付" entry should show the toast for amounts above 0.01 and not throw. Second, an empty list, which also throws today because First with a predicate throws on an empty sequence, should likewise show the toast for amounts above 0.01 and not throw. Third, when a matching entry exists, amounts within 0.01 of its absolute price should be allowed.